When the player dies, the death sequence gets restarted every frame for as long as the player stays dead. The fade-out flag keeps being set again even after the fade has used it up. Dying should run the death sequence exactly once: one explosion, one fade-out, one scene reload.

Right now the else branch in playerStats starts the Death coroutine on every frame where the alive condition fails. Its own comment admits Death may start many times and relies on an isalive check to keep the explosion to one. That check only covers the explosion. Each extra coroutine probably still reaches the point where it sets FadeOut on gm.fader and later loads the scene. A fade that clears its trigger gets it set again, and the reload may be requested more than once. I'll gate the start itself with else if (isalive). Death already leaves isalive false, as the test asserts, so later frames won't start another. Adding more guards inside Death would still leave piles of coroutines running.

The death test in Jobs should pin this down. It should assert FadeOut is set by 1.8 seconds. Then it should clear the flag the way the animator would, wait another half second, and check the flag stays false. That would fail if stray coroutines kept setting it. After a further wait, it should confirm scene 0 loaded and the damage icon is back to white.